EvaluateCurve currently gives keys with an infinite tangent special treatment: it holds the earlier key's value until the next key, so such a segment jumps instead of following the curve. Between two keys, evaluation should always follow the cubic Hermite spline defined by the tangents, with no stepped special case, and the documentation should describe that.

Between two keys, the segment helper starts from `from.value`. It checks `duration > 0f` and also whether `from.outTangent` or `to.inTangent` is infinite. If either is infinite, it skips the spline and returns the earlier key's value unchanged. That is the stepped branch the task asks to remove. I will drop the `isStepped` check so that only the positive-duration guard decides whether the Hermite formula runs. A zero or negative duration still returns `from.value`, as it does now. I will also cut the stepped-curve sentence from the EvaluateCurve summary so the comment matches the behaviour.

The edge case to watch is infinite tangents. They now flow straight into the Hermite terms, which probably yields an infinite or NaN result inside the segment. The callers that build curves still need a look to see whether any of them rely on stepping.

Tests should cover several things:
- finite tangents still interpolate as before;
- equal key times still return the earlier value;
- values before the first key and after the last still hold the end values;
- a missing or empty curve still returns t.